When the CSV report engine writes a table, any cell that holds text on several lines breaks the row apart. Each of its lines becomes a separate field, so every column to its right shifts over, and the record no longer lines up with the header or with the other rows. Spreadsheet users then see values under the wrong headings. A multi-line cell should stay one field that keeps its line breaks, so every column keeps its place no matter how many lines a cell has.

Right now ITableProcessor builds each record by walking row.Cells and calling lrowlines.AddRange on FormatHelper.ArrayOfLines of the cell text. A cell that splits into three lines therefore contributes three entries to the ArrayList, and the record ends up with more fields than there are columns. The comment above the loop even says each line becomes a separate field, so this is how it was meant to work, but it breaks the column layout for anyone who opens the file.

The fix I want is to keep exactly one entry per cell. I will join the cell's lines with "\n" and Add the result, so the field count always equals row.Cells.Count. ArrayOfLines stays in use, which keeps whatever line splitting it already does. Passing the raw cell text through would be simpler, but joining with a single line feed normalises the line endings. A newline inside a field is only valid CSV if the field is quoted, so I still need to check that the quoting used when the record is written (probably in PrintCsvLines or a helper next to it) quotes fields that contain a line feed. If it only quotes on commas or quotes, it has to change as well. A cell with only one line comes out the same as before. An empty cell probably stays an empty field, but that depends on what ArrayOfLines returns for empty text.

While I am here I will drop the unused-looking interfaces using and the interfaces. qualifiers on iSectionBreak, iTable, iText and iPara. That only compiles if those types resolve without it, so I need to confirm where they now live. A test should write a table whose middle cell has two lines, then check that the record has the right number of fields, that the later columns stay in place, and that the embedded line feed sits inside quotes.